The icon extraction helpers in the Bricks namespace keep the extracted icon handles in an array named hDummy. The name suggests a throwaway placeholder, but these handles are exactly what gets wrapped into the returned Icon objects. This misleads anyone reading or maintaining the code. The array's name should describe what it holds, and behaviour must stay exactly as it is.

IconsFromFile first calls ExtractIconEx with index -1 to get the icon count. It then allocates an IntPtr array of that size and passes it as either the large or the small output argument, depending on Size. Each handle is wrapped with Icon.FromHandle. The single-icon overload returns null when IconCount <= Index. Otherwise it fills a one-element array the same way and wraps element 0. In both methods the array is called hDummy, which reads like an unused out-parameter slot, though it is the actual result. I'll rename it to hIcons in both methods. That matches the Hungarian "h" handle prefix and says what the array holds. The same cleanup is happening elsewhere, such as arrAry becoming arrBuffer and buff/buff1 becoming entryName/relativeName, so this fits that effort.

I'm keeping this strictly to naming. The code has things a reader might want to touch, such as icon handles that are never destroyed and an ExtractIconEx return value that is ignored. Changing those would alter behaviour and belongs in its own change. Both variables are local to their methods, so nothing outside the methods needs updating. No new test is needed beyond the existing behaviour. If one exists, it should check that the icon count and order from IconsFromFile are the same as before, and that an out-of-range Index still yields null.